Creating a new workstation under a room in the asset tree goes through a long positional call to the stored-procedure wrapper. The comments on its arguments name fields the workstation record no longer has, such as SwCrea, NomeCampo, Cpu, IpAddress and the peripheral supplier/model pairs. The list also passes one GUID placeholder more than it probably should. I want the new-workstation call to line up with the procedure's current parameters, so that every value lands in the intended field and the next reader is not misled by stale labels.

The branch that adds a workstation builds its call with positional arguments: SIDPiano, SIDRoom, a null SIDPostazione, two booleans, GUID_POSTAZIONE_PREDEFINITA as the type, two empty strings, the localized Nuova_postazione name, and then a long run of empty strings, Falses and GUID_NULLO values. It ends with FunzioniRentador.DATA_DUMMY and XMLActionsCustomValues, after which it checks SP.ErroreProcedura. Every placeholder carries a comment naming a field, and those names describe an older record shape: SwCrea, SwAssociaModelloHardware, NomeCampo, ValoreCampo, Username, Password, Cpu, Ram, HardDisk, the IP triple, ten supplier/model GUIDs for five peripherals, serial numbers and two master/reference GUIDs.

Going by the slot positions, the parameters the call should fill now start with SwPublic, Contenitore, MatricolaAziendale, Prefisso, then the description, Ruolo, SwPostazionePredefinita, UtenteDominioAssociato and ImmagineUtente, and end with NotePostazione. The old labels give the wrong meaning to almost every position. Once I count slots, the run of GUIDs after the two Falses holds ten values in the current call. I believe the procedure now expects nine, which would put one argument too many into the list. I still need to confirm the wrapper's current parameter list before I trust my count. With wrong labels it is impossible to see this by eye, and that is probably how it got in.

I will keep the values exactly as they are for each surviving slot, so the new workstation is still created as non-public, non-container, with the default type and the localized name. I will relabel the leading slots whose meaning I can state with confidence, plus NotePostazione at the end. The middle run I leave unlabeled rather than guess names for it, because a wrong comment there is worse than none. I will also drop the surplus GUID_NULLO from that run, which makes the call one argument shorter. The alternative, switching to named arguments, would pin every position, but it would touch a signature shared with other callers, so I am not doing it here. I also need to check whether other creation paths in the tree use the same stale comment block and argument count.

There are edge cases to watch. ImmagineUtente is passed as Nothing, not an empty string, and has to stay that way. The DATA_DUMMY date and the custom XML stay last. If the count is wrong in either direction, the later values shift by one slot and may bind without a visible error, so the ErroreProcedura check alone will not catch it.

A test should create a workstation under a room and read the row back. It should assert the description equals Nuova_postazione, the type is GUID_POSTAZIONE_PREDEFINITA, SwPublic, Contenitore and SwPostazionePredefinita are false, the string fields are empty and NotePostazione is empty. It should also check that the procedure reports no error.